When I leave a group by removing myself, the other members see me gone, but my own client's group details still list me as a member. After leaving, my local group view should no longer include me. The local data should match what the server now considers true, so the app doesn't act as if I'm still in the group.

Right now RemoveGroupMemberAsync discards the account returned by RequireAccountAsync. It calls the socket to remove the member and announces the change to the group and to the removed person. It never touches the local member table. When the removed member is myself, the server no longer lets me read the group. So I probably can't rely on a later group sync to refresh my copy, and my local member list stays stale with me still in it.

I'll keep the account from RequireAccountAsync and compare the trimmed memberServiceId against account.Aci, ignoring case. When they match, I read the detailed member rows from _store and write them back without my own entry using ReplaceGroupMembersAsync, stamped with result.Revision. I filter the stored rows rather than clearing the table, so the other members stay visible locally. Removing someone else takes the old path unchanged. The test should check that bob's own GetGroupDetailsAsync no longer contains bob after he leaves.